The generated data-context properties have mangled casing: IdrAc, JIr, ZKoD, OibsUbjekta, OiboPeratera, UsUstavuPdv, NpdEfault, PdvdEfault. These names don't match the database columns or the domain terms (IDRac, JIR, ZKOD, OIB…), so the code is hard to read and search. The entity members should carry the proper column-style names, and every place that uses them should compile and behave exactly as before.

In GetCopyLines, the copy lines for an invoice come from the Rac entity. The method looks up the row by r.IdrAc and reads the fiscal identifiers through rac.JIr and rac.ZKoD. It then collects tax types from RacPor by p.IdrAc. The casing of these names is unclear. It doesn't follow the column names. It also breaks acronyms such as JIR, ZKI/ZKOD and OIB in odd places. The mapping classes are probably being regenerated or edited so that the members become IDRac, JIR, ZKOD, OIBSubjekta, OIBOperatera, USustavuPDV, NPDefault and PDVDefault. Once that happens, every consumer that uses the old identifiers stops compiling. I'd rather rename the members and update the call sites than add aliases or wrapper properties. Aliases would leave two spellings in use and keep the confusion alive.

In this file the change is purely mechanical. I swap each old accessor for its new name and leave the output strings, date format and PPO lookup logic untouched. The same renaming has to happen in the invoice form's load and save code, in the fiscalisation sender, and in the tests that build Rac and RacPor rows. Other files that use these members still need a look. Because the columns themselves don't change, the column mappings under the new member names must still point at the same database columns. The existing fiscalisation tests already check JIR length, the ZKOD format and the retry behaviour. They should keep passing unchanged, apart from the new member names.